The display section's view-type filter should keep working once the display target categories use plural names (Plans, Sections, Elevations, Sheets) that match the filter options and the shared view-kind names. Until then the category and filter vocabularies differ, which invites mismatches and confusion when filtering targets.

MatchesTypeFilter in DisplaySectionViewModel maps each DisplayTargetFilter value to a DisplayTargetCategory. Today it compares against singular members (Plan, Section, Elevation, Sheet), while ThreeD already uses the same name on both sides and the default arm returns true. The category members are being renamed to plural forms, probably to line up with the filter names and the new Core ViewKind enum (All, ThreeD, Plans, Sections, Elevations, Sheets). Once that rename lands, the singular references no longer compile. The fix is to point each arm at the plural member; the mapping and the fall-through to true for All or anything unknown stay as they are.

I am not collapsing the filter and category into ViewKind in this method. That would ripple further than I want here. Other code that still uses the old singular category names, such as whatever assigns categories to targets, probably needs the same rename, and I still need to check that. A test should confirm that each filter matches exactly its own category, ThreeD included, and that All accepts every category.